The OutpatientMain source files carry a lot of stale `using` directives, including duplicates and namespaces no longer used. This clutters every file and ties the project to assemblies it may not need. Each file should keep only the imports it actually uses.

In this file the header imports `Com.Obvivio.PubSystem.Common.Controls`, `MedicalRecordCommon.Exceptions`, `com.obvivio.his.model.extdto`, `com.obvivio.his.model.constant` and `Com.Obvivio.PubSystem.DranoliaMainFrame.Handler`. As far as I can tell, none of these is used in the namespace body. The remaining imports are the ones I expect the code to rely on: Common.Util, Common, Common.Handler, `com.obvivio.his.model.dto`, the clientcache pubdto namespace and Common.Exceptions. I am doing the same cleanup across the sibling OutpatientMain files. Some of those files repeat the same `using` several times, so I also drop the doubled `Common.Common.*` entries there.

The risk is cutting a namespace that something still needs. That could be an extension method, or a type used only in the designer file or an attribute. A wrong cut fails at compile time, not at run time, so the check that matters is a clean rebuild of the project with no new errors. I will probably also search for ambiguous type names that an extra namespace might have been settling. Once those references are gone, I will look at whether the project still needs the assemblies behind them, such as DranoliaMainFrame. I will do that separately and not assume it.